The window mode that covers the monitor at its current desktop resolution is called "Desktop", which doesn't say that it gives a borderless fullscreen window. It should be named `WindowMode.BorderlessFullscreen`, so that anyone choosing a mode knows what they will get.

`DesktopDisplay.Resolve` branches on the mode in three places. In desktop mode it ignores the configured size and uses the desktop size. It uses the desktop refresh rate, not a positive configured rate. It reports the highest rate available at the desktop size as the maximum. For every other mode, a size is used only when both sides are positive, and the rate falls back from the configured value, to the fastest mode at the requested size, to the desktop rate. I keep all of that and only switch the comparisons to the renamed member. The new `SilkGameWindow` already checks `BorderlessFullscreen` when it sizes the hidden window, so this file has to match it.

I could keep `Desktop` as an obsolete alias with the same value, but then one mode would have two names. I'd rather rename it outright. I still need to check whether any saved settings store the mode by name, because "Desktop" would no longer parse. The comments here still say "desktop mode", which still reads correctly. Tests should pin down that `BorderlessFullscreen` returns the desktop size even when a width and height are set. They should check that it returns the desktop refresh rate even when a positive rate is set, and that the maximum is the highest rate at the desktop size. They should also confirm that the other modes still honour the configured values.